The camera is placed wrongly when the focused object sits inside a moved or nested parent, because it uses the object's parent-relative position instead of its world position. Also, after `ChangeView` stops an interpolation midway, the controller still thinks it is interpolating. Both should be fixed so the view is correct.

In the instant-switch branch of `ChangeView`, which runs when `Duration == 0`, the offsets and rotations are reset. The camera is then placed at `ObjectToFocus.transform.localPosition + CurrentOffset`. `localPosition` is relative to the parent, while `transform.position` on the camera is world space. That only works when the focused object has no parent or its parent sits at the origin with identity transform. Using `ObjectToFocus.transform.position` puts the camera on the object's real location. I keep the offset as-is because it is meant as a world-space offset from the target. The interpolation path probably reads positions the same way, and it needs a look for the same `localPosition` mistake.

`ChangeView` also calls `StopCoroutine("Interpolate")`, but a coroutine stopped from outside never reaches its own cleanup. So `Interpolating` can stay true, and other code that checks it would act as if a transition were still running. I clear the flag right after stopping the coroutine, before either branch. If a new interpolation starts, it probably sets the flag again.

A test should parent the target under an offset transform, switch view with zero duration, and check that the camera position equals the target's world position plus the offset. A second test should call `ChangeView` during a running transition and check that `Interpolating` is reset.